On smaller races such as the Halfling, the conjured Mage Armor helm shows up at the wrong size. It should hang at the same scale the helmet prefab's own attach point uses, whatever the body scale, so the shell looks like a real helmet.

The mage armor visual builds a root object named TW_MageArmorShell. It sets the root's localScale to the prefab's attach.localScale and then parents it to the VisEquipment m_helmet joint. The call is SetParent with no second argument, so Unity keeps the world transform. On a race whose body is scaled down, the helmet joint's lossyScale is not 1. Reparenting therefore rewrites the localScale to keep the old world size, and the attach scale I just assigned is lost. Passing false to SetParent keeps the local values, so the helm inherits the joint's scale the way a normally equipped helmet would. Setting the scale after parenting would also work, but passing false is the smaller change. Position and rotation are already zeroed after parenting.

The test should create a Halfling wizard and cast mage_armor. It should first check that the joint's lossyScale.x really differs from 1, so the case is meaningful. Then it should check that the shell's localScale equals the HelmetDrake prefab's attach localScale.